The host builds each scene from placeholder objects, but the result does not look like the real scenes. A script's view fields, such as MessageBox's root or the LoginPanel's parts, get blank children that nothing else knows about. Every object starts active. Inspector values such as a button text's constant index are missing, and the first scene's GameSetting has no version. The boot, load, login and message-box flows therefore cannot show and hide the right pieces. The scenes should be laid out as in the game, with references wired, objects inactive where the scene has them inactive, inspector values set, and the version filled in.

Today an entry reads "Parent/Name:Script+Script". For each entry the loader makes an inactive placeholder, resolves each script in Assembly-CSharp or in UnityEngine.EventSystems in Stubs, adds it, and calls Placeholder.Fill on it at once. It parents the object by searching the made list for the first object whose name matches the parent. Only after all that does it activate everything. Fill gives each empty view field a blank child. The MessageBox's m_RootObj or the LoginPanel's m_LoginPart therefore exist only as anonymous objects that no entry can name, configure or leave hidden.

There are three gaps. The notation cannot say that an object starts inactive, and it cannot carry field values. Type lookup misses Text and CanvasGroup, which sit in UnityEngine.UI and UnityEngine. And Fill runs before the scene's own objects exist, so nothing can be linked to them. A plain child such as "m_RootObj" also has no script of that name, and the current code would pass a null type to AddComponent.

I'll extend the entry. A leading "-" marks an object that starts inactive, and trailing "field=value" words are inspector values. Each object then links to the scene by name: a public or [SerializeField] GameObject or component field takes the object named like the field, or like the field without "m_". Objects below the script win, which resolves a name used in more than one place. I could write an explicit field-to-path map per script instead. That would be long and would drift from the scripts, while the real scenes already follow this naming. Linking runs in its own pass over all objects. Fill runs after it, so it only supplies what the scene still lacks; the comment says Fill fills the fields left null. Made objects are keyed by full path, so parenting is exact rather than first-by-name. A parent must still be listed before its children.

Edge cases. A name that resolves to no type adds no script instead of failing. Link walks only Assembly-CSharp types up the base chain, so engine fields are left alone. It skips fields already set and fields that are neither public nor serialized. For a component field it reuses one on the target, or adds one, unless the type is abstract. Inspector values go through Convert.ChangeType into the matching field on any of the object's components. Hidden objects stay inactive, so their Awake waits until the game shows them. For the rest, Awake order follows activation over the dictionary's values. That is probably insertion order, since nothing is removed, but it is worth confirming against the comment's promise.

Besides the entries for Start, Logo and TitleWars, Settings sets version to "000100", which the load flow probably compares against. The TitleWars text buttons get their InitConstantText indices. The server-list prototype is a hidden Text object.

A test should load Start and check several things. MessageBox's m_RootObj is its own inactive child. NFLMain's m_TipsRoot is NFLMain's child. MessageBox carries a CanvasGroup. The GameSetting version reads "000100". Loading TitleWars should give LoginPanel's m_LoginPart as the LoginPart on its hidden child, and m_StartGameBtn's InitConstantText should have m_Index 30001. Fields that match no object should still end up filled by Fill.